The leave-transaction class does not build as it stands. Its wrappers for LeavesConsumedInPeriodByType, getAdjustmentUnPaidLeaves and unPaidLeavesConsumedInPeriod call the chain-of-command helper, and the core unpaid-leave routine, by names that do not match the method names those members are meant to have. The three stacks that track how deeply hook calls are nested are used but never declared. The class should compile, reach the right helper and core methods, and keep each nesting counter per user session so that concurrent sessions cannot disturb each other's hook depth.

Right now each of the three wrappers does the same thing. It pushes 0 onto a calling-level stack and returns the result of a call into MPLeaveTransCoCHelper. In a finally block it pops the stack again, even when an exception is thrown. The helper targets carry long prefixed names, such as MPLeaveTransCoCHelper_LeavesConsumedInPeriodByTypeHooksCaller. The non-hooked branch of unPaidLeavesConsumedInPeriod falls back to MPLeaveTrans.unPaidLeavesConsumedInPeriod_PubInternal. The wrappers read the stacks LeavesConsumedInPeriodByTypeHooksCallingLevel, getAdjustmentUnPaidLeavesHooksCallingLevel and unPaidLeavesConsumedInPeriodHooksCallingLevel, but the class has no member with those names.

There are two causes. First, the call targets do not line up with the method names the helper and the core routine should expose. The sibling wrappers for getWeekFirstDayForWorker, getWeekLastDayForWorker and LeavesConsumedInPeriod are moving to the plain method names too, so I am pointing these calls at MPLeaveTransCoCHelper.LeavesConsumedInPeriodByType, getAdjustmentUnPaidLeaves and unPaidLeavesConsumedInPeriod, and the fallback at MPLeaveTrans.unPaidLeavesConsumedInPeriodCore. I will confirm that the helper really declares those signatures, with the leading null argument followed by the original parameters, and that the core method accepts worker, frDate and tdate. Second, the stacks need declarations.

For the stacks, a plain static field would compile, but on a shared server one static would hold a single nesting depth for every user session. A hook running in one session would then see another session's depth. So I am declaring each stack as a static property whose getter and setter go through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key comes from GetKey, using typeof(MPLeaveTrans).TypeHandle together with a numeric slot. This is how the neighbouring classes handle the same problem, so the pattern stays consistent. A setter is needed as well as a getter, because at least getAdjustmentUnPaidLeaves assigns a new Stack<int> when the property reads null.

The slot numbers must not collide under the MPLeaveTrans type handle. The other parts of MPLeaveTrans use 908 to 910 for the reentrancy counters and 914 to 916 for the week and LeavesConsumedInPeriod recursion levels. MPPosting uses 906 and 907, but under its own type handle. I will take 911, 912 and 913 for LeavesConsumedInPeriodByType, getAdjustmentUnPaidLeaves and unPaidLeavesConsumedInPeriod, which fills the gap. The other parts of the class that are not in front of me still need a look for any other use of those numbers.

There are a few edge cases. The first call in a fresh session reads null from the session store, so every wrapper must lazily create the stack before pushing. getAdjustmentUnPaidLeaves does this, and I will check that the other two do as well. The pop in finally keeps the depth balanced even when the helper throws. Since the stack object now lives in session storage, assigning it once persists it for the rest of the session. The existing XppPrePostDelegate fields frd, fre and frf stay as they are.

A test should check four things. The class compiles. Each of the three methods returns the same result as before when no extensions are attached. The calling-level stack is empty again after a normal return and after an injected exception. Finally, nesting in one session leaves another session's stack untouched, since per-session isolation is the whole reason for routing storage through the session helper.